The proxy code carries several locals that are assigned and never read. The debugger and editor setup each fetch the document element into a variable that goes nowhere. The edit path stores a lookup result in a flag nobody checks. Both reload loops record the last group's key in a throwaway string. The insert filter copies the loop variable into a second name. These produce compiler warnings and mislead readers into thinking the values matter. I want them gone with behaviour left exactly as it is, so the warning list stays short and the intent is clear.

The debugger and editor configuration readers each declare an XmlNode, set it to xmlDoc.DocumentElement, and then never touch it again. Both look up their element by tag name on xmlDoc directly ("Debugger" and "Editor") and read the path attribute from nodeList[0]. Reading DocumentElement is a plain property access, so dropping the variable changes nothing. In the edit routine, `exist` holds the result of a first ScriptContent.TryGetValue, but the code right after it calls TryGetValue again inside the if. The flag is never consulted.

For the edit call I keep the first TryGetValue as a bare statement and do not delete it. I could drop it, since the conditional call assigns editFileData again anyway. But keeping it is the most literal way to remove only the unused local, and it leaves the order of calls unchanged. Folding the two lookups into one is a separate cleanup that I won't bundle here.

In ReloadData and the later reload block, `userDefault` is set to pair.Key on every pass and never read. Only DataOriginal = pair.Value matters. The comments already say that only the last group survives and that DataOriginal aliases the list rather than copying it. I am not touching that behaviour. I only remove the dead string.

In the DataCurrent.Keys loop, `sub` is just another name for `str`, so the "A"-prefix check can use `str` directly. The Substring(0, 1) call still throws on an empty key, exactly as it does now. None of this needs a change elsewhere, because every removed name is local.

A test would confirm that nothing moved. The debugger and editor paths should still come from the XML attributes. Editing should still resolve content from ScriptContent or fall back to the database branch. After a reload, DataOriginal should equal the last group's list. Keys starting with "A" should still land in DataInsert. A clean build with fewer unused-variable warnings is the main check.